In WSBonusBehaviour, the code that places the "dead01" effect keeps its position in a local called vBulletPos. No bullet is involved, so the name misleads anyone reading it. Rename it to match what it holds. Behaviour must stay exactly the same. This goes with similar naming cleanups elsewhere.

The block spawns "dead01" from PoolManager and returns early if the spawn gives null. It copies transform.localPosition into a Vector3 named vBulletPos and sets its z to 0, which the comment says keeps it under the shadow. It then parents the effect to WSGameManager.Instance.mFrontEffectRoot and assigns that vector as the local position. The rotation and scale are reset to identity and one. The vector is the effect's position, so "bullet" is a leftover name that makes the code look as if it handles projectiles. I'll call it vEffectPos, which reads clearly next to mFrontEffectRoot.

This is a rename of a local only. Nothing outside the block refers to it, so I only touch its declaration, the z assignment and the localPosition assignment. The values, the parenting and the order of calls stay as they are. No test needs to pin down new behaviour. It is enough that the build compiles and the effect still spawns at the bonus position with z at 0.